The AU4x8817 exercise unit still compares its ready states against the enum members True and False. Other assigned units, such as AU4x8204, already use Ok, and AU4x8423 and AU4x8311 are being moved to Ok as well, so this unit no longer fits the shared ReadyState vocabulary and probably will not build. Bring AU4x8817 in line with the others without changing its behaviour. Every PreInit, PreTest, Test and TestComplete step must return the same states as before, including the file cleanup that only a failed common-tasks check in TestComplete triggers.

AU4x8817 checks its state with a chain of guards. PreInit calls IsValidApplication. PreTest calls CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK and IsCommentOK. Each result is compared with ReadyState.EnuReadyState.True, and anything else is traced and returned at once. Test returns New ReadyState(EnuReadyState.True) on three exits: the catch that sets the Html_Response_SRF message, the non-stopped macro branch that sets a score of 0, and the normal end. TestComplete runs the same guards, but it has one extra branch. When CommonTasks comes back exactly False, it calls CloseAllFilesInJalralorFolders on the working and template folders before returning.

AU4x8204 already compares against AssignedUnit.ReadyState.EnuReadyState.Ok, and the sibling units are switching from True to Ok. So the enum members are probably named Ok and Ko now, and this file still uses the old names. It is a naming mismatch, not a logic fault. The fix is to map True to Ok and False to Ko one for one, so that every comparison and every returned value keeps its meaning.

I could also restate the checks, for example as Not (x = Ok) the way AU4x8311 does, or fold the repeated guard into a helper. I won't. The other units each keep their own style, and a pure rename is the easiest thing to review here: the order of the PreTest checks matters, because it decides which state the learner sees when several checks fail. Keeping the exact structure leaves that order alone. I also keep the mixed use of Me.GetType and MyBase.GetType in the FinTrace calls as it is, since it only affects trace labels.

The delicate spot is TestComplete. The outer test becomes "not Ok" and the inner one becomes "equals Ko". Any other non-Ok state must still skip the folder cleanup, leave the user parameters unrestored, and return the CommonTasks state unchanged. The nested CloseAllFilesInJalralorFolders result must also be compared with Ok, so that a failed close is what gets returned. In Test, a failed attempt or a macro that was not stopped still counts as a completed test with a score, so those exits must return Ok and not Ko. Some comments still talk about True and False states. They describe the same meaning, and aligning their wording can come later.

Beyond this file, AU4x8423 and AU4x8311 need the same rename. AU4x8204 is also moving its My.PreInit and My.ApplicationManager calls under My.Component, a namespace this file already uses. I still need to search the rest of the project for any remaining EnuReadyState.True or EnuReadyState.False, and for code that converts the enum to a string or integer. If the underlying values changed along with the names, stored or logged values could shift, so that code needs a look.

A test should check that PreInit and each PreTest guard pass through a non-Ok state unchanged and stop before the later checks. It should check that all three exits of Test return Ok, with the expected score and message: 0 and Html_Response_B for a macro that was not stopped. For TestComplete it needs two cases. A Ko from CommonTasks must trigger the folder cleanup. A different non-Ok state must return without cleanup and without restoring the user parameters.